The public CreateWrapperProxy method has lost its XML documentation. A private attribute-conversion helper now sits between its summary comment and the method, so the comment attaches to the helper. The helper appears unused. The public method should get its documentation back, and the dead code should go.

Right now the summary that describes wrapper proxies (the swappable Value, and the targetless proxy for interfaces) is followed directly by a second summary and the static toAttributeInfo helper. Both doc blocks therefore end up on a private method. CreateWrapperProxy<T> goes undocumented in IntelliSense and in any generated XML docs, and the compiler probably warns about the doubled summary. The helper builds a CustomAttributeInfo from an attribute's default constructor plus every read/write property that differs from a default instance. It looks like a leftover from an approach to passing additionalAttributes into Castle that is no longer used.

I could move the helper above the doc comment instead of deleting it. But I need to search the file for any caller of toAttributeInfo first. If there is none, deleting it is cleaner than keeping code that quietly needs a parameterless constructor on every attribute. After the removal, the using directives for System.Linq may have no other use, which is worth checking. Tests should confirm that CreateWrapperProxy still applies additionalAttributes and additionalInterfaces to the generated proxy, and that the build produces no XML-doc warnings for this method.